The loop in the controls-hint drawing code uses a meaningless index name, `noq`, which makes the bottom-right stacking logic harder to follow. The index should be renamed to say what it counts, the lines of control hints. Drawing behaviour must not change.

The method walks `mControls` line by line. It starts at the bottom-right corner of the title-safe area. For each line it measures every phrase to get the total length and the tallest height, moves `position.Y` up by that height, and then draws the line right-aligned with `DrawManager.DrawColouredWords`, taking the matching entry from `mColours`. The counter that indexes both arrays is called `noq`, which says nothing. Because the same index is shared between `mControls` and `mColours`, a clear name helps a reader see they are parallel. `line` fits, since each iteration handles one stacked line and the comment above already calls them lines.

This is a pure rename inside the method. All six uses of `noq` need updating: three in the loop header, one in the `foreach` over phrases, and two in the draw call. Missing one would fail to compile, not misbehave quietly. I'll keep the arithmetic exactly as it is. A regression check only needs to confirm that the hints still render stacked upward and right-aligned, as before.